Every System_GlobalSetting_ChangeSettings wrapper shares one underlying record. Constructing or retrieving a second wrapper silently swaps the record out from under all earlier ones, so Overwrite can save the wrong object. Each wrapper should keep and save the record it was created with.

Right now `emo` is a static field, and its comment admits that all instances share one record. `Retrieve` writes the fetched object straight into that static before passing it to the constructor. The constructor probably assigns it too. Either way, the last object fetched or wrapped wins for every live instance. `Overwrite` then saves whatever the static holds, not the record that instance was built from.

The fix is to make `emo` an instance field. Since `Retrieve` is static, it can no longer touch the field. It gets a local instead and hands that to the constructor, which then owns setting the field. `@class` stays static, because the management pack class really is shared metadata.

I'll update the doc comments on the field and on `Overwrite` to say the record belongs to the instance. Any other static members that read `emo` would no longer compile, so those still need a check.

A test should retrieve or construct two instances with different records, call `Overwrite` on the first, and confirm the first record is the one saved.